Schedules can only fire on an interval, once a day, or once. There is no way to run something on chosen weekdays only, such as Monday to Friday at 08:00. The weekday mask on a schedule exists, but it only limits offline catch-up for the daily kind, and that confuses people. I want a weekly trigger that runs at a time of day on selected weekdays. I also want the trigger kinds to read simply as interval, daily, weekly and once. The schedule model's documentation should then describe what each field means for each kind.

The `Schedule` documentation describes a three-way model: interval, "daily workflow" and one-shot. `IntervalMinutes` says it is ignored only for `DailyWorkflow`. `TimeOfDayMinutes` is tied to `DailyWorkflow` alone. `DaysOfWeekMask` is a catch-up allow-list that applies only to the daily workflow and is null for one-shot and legacy rows. `OnceAtUtc` points at `OnceAt`, and `TimeZoneId` mentions only the daily workflow. As the enum moves to Interval, Daily, Weekly and Once, these `<see cref>` references would point at members that no longer exist. That probably produces doc-comment warnings, or build failures if warnings are treated as errors. Even where they still resolve, the text would describe the wrong meaning for the mask.

I'm rewriting the comments to match the new model. `TimeOfDayMinutes` (0–1439 from local midnight) now covers both Daily and Weekly, and it stays null for interval and one-shot. `DaysOfWeekMask` becomes the set of weekdays a Weekly schedule runs on. It keeps the same bit layout, with bit i for `DayOfWeek` i and Sunday as 0, and it is null for the other kinds. For `IntervalMinutes` I'm saying it is ignored for every other kind instead of naming each one, so the comment won't go stale again when a kind is added. `ScheduleDaysOfWeek` needs the same reframing, since its summary and `Format` hint still talk about catch-up.

The meaning shift matters beyond the text. Existing daily rows may still carry a catch-up mask that nothing should read anymore. Persistence, migration, the next-run calculation and any UI that set that mask still need a look. A mask of 0 on a weekly schedule would never fire, and `Format` already renders null and 0 as "—", so validation should probably reject it. Tests should pin the Sunday = 0 bit mapping and the weekly next-run calculation across the schedule's time zone, including the day boundary. They should also check that daily and once schedules ignore a stray mask.